The glow effect's blur pyramid depth of four levels is written out twice: once as the size of the per-level texture array and once as the default level count in the render path. If someone changes one and not the other, the loop can run past the array. I want a single source for that depth, with no change to the current output.

Today `RenderTextureList` is created as a four-element array, and `OnRenderImage` separately sets `blurLevel = 4` before the per-level loop. The loop writes one temporary texture per level, so the array length and the starting level count have to agree. Nothing enforces that beyond the two literals matching. I'll add a single class constant for the maximum pyramid depth and use it in both places. That keeps the array at least as large as the starting level count. The Gaussian branch may adjust `blurLevel` afterwards, so that needs a look, but lowering it below the maximum stays in bounds.

While in that loop, I'll drop the `(int)` casts around `w / pow`. `pow` is already an int, and the assignment into an int would not compile without a cast if `w` were not integral, so the cast does nothing. The value is unchanged, with integer division either way.

A test should confirm that four levels are still produced and that each level's texture has the same dimensions as before.